The CAN wrapper class in the VectorComm namespace still uses identifier names that read like leftovers from a vendor demo, and some of them are misleading. The two ports are called CANDemo_TxChannel and CANDemo_RxChannel. The frame-spacing code stores a tick difference in a variable named as if it held milliseconds. The receive loop's wait result is called result_0. Please rename these so each name says what the value is, transmit port, receive port, elapsed ticks and wait result, without changing any behaviour. Clear names matter because the timing and threading code here is easy to misread.

The class keeps two xlSingleChannelCAN_Port fields, built in the constructor with the same name and indices 0 and 1. The constructor checks only the transmit port. startCan checks the receive port, and only if that passes does it activate both ports, set doRun and start receiving. The send path transmits through the transmit port. The receive loop waits on the receive port's eventHandle with a 1000 ms timeout. Unless the wait times out, it drains frames with xlReceive until the status is no longer XL_SUCCESS. All of that is sound. The trouble is that the names describe where the code came from rather than what it does.

The worst case is dtMS. It holds nowTicks minus t0, which is a count of 100 ns ticks. The next line divides it by 10000 to get milliseconds and subtracts that from frameSpacing. Someone who trusts the name could drop the division or compare it straight to frameSpacing, and then the spacing would be wrong by a factor of ten thousand. Calling it dtTicks makes the division read correctly. The existing comment already explains the unit conversion, so the code and the comment will agree.

For the fields I'm choosing txPort and rxPort over something like txChannel. The type is a port, and the comments already say "Transmit port" and "Receive port". result_0 becomes waitResult, since it is a WaitResult cast from WaitForSingleObject and there is no result_1 to tell apart. I'm keeping this purely to renames. I won't touch the first-send case where t0 is 0, the choice to check only one port per method, or the drain loop, because mixing behaviour changes into a rename would make review harder.

All the fields are private and the locals are method-scoped, so the change should stay inside this file. It is still worth searching the project for any reflection or string reference to the old field names, though that would be unusual. Every use in the constructor, startCan, the transmit path and the receive loop has to move together, or the build breaks. That actually helps: a missed use shows up as a compile error, not as a silent change in behaviour.

Since the behaviour is meant to be identical, the useful tests are the ones that already describe it. If the transmit port check fails, the constructor throws "CheckPort failed.". When startCan's receive check fails, nothing is activated. Frames are spaced at least frameSpacing milliseconds apart, and the first send doesn't wait. Every pending frame is delivered per signal. If those pass against a mock or real hardware before and after the rename, that is enough to confirm nothing changed.